In time mode, the handling of the selected films' showings converts the selected schedule list to LeftScheduleModel items it already holds. The extra step is noise. The code should read that list directly, and the merged, time-ordered right-hand list must not change.

Today, in time mode, the code first checks that SelectedTimeScheduleList is not null. It then calls Cast<LeftScheduleModel>() on the list, orders the result by ShowDateTime and materialises selectedList. RightTimeScheduleModelList is then built from filterScheduleList, keeping entries whose Film.FilmCode matches a selected item and ordering them by ShowDateTime. The Cast only makes sense if the property is untyped. Since the code already treats every element as a LeftScheduleModel, the property is probably declared as a generic collection of that type, so the cast just returns the same elements. I still need to confirm the declaration. If it is a non-generic IList, dropping the cast will not compile.

I am only dropping the cast. The null check, the ordering and the FilmCode matching stay as they are, so behaviour should not change. A test should show that selecting several films in time mode still gives every showing of those films in one list ordered by start time, and that a null selection still skips this path.